Under Mono, loading movements from a file with the "Carica" button on an empty quarter of the quarter-entry form fails. The user gets "L'aggiornamento dei dati inseriti non è andato a buon fine.", and the quarter can also end up with blank movements alongside the real ones. Loading should bring in exactly the movements in the file, with no error message. The Mono tests should check this in one scenario rather than two overlapping ones. The repeated "type a value into a grid cell and commit it" steps should also be written once, so each test reads as what it checks.

The Mono test class has two tests for loading movements into an empty quarter. Carica_movimenti_su_trimestre_vuoto writes a one-movement .mvn file, clicks Carica_Button and only asserts that the "L'aggiornamento dei dati inseriti non è andato a buon fine." message is absent. Carica_movimenti_porta_nel_trimestre_solo_i_movimenti_del_file sets up a similar form with a file, clicks the same button, and checks that the quarter holds just the dates #1/10/2003# and #2/20/2003# and that the grid has 3 rows. Both tests exercise the same path and need the same file, form and button click. The first is a weaker version of the second.

There are two faults on that path under Mono. RowLeave fires while the load routine (Use) has the grid unbound. The handler probably reaches for the data source or the current row, and under Mono that throws. The error surfaces as the failed-update message. Separately, reading the first item into the empty list moves the grid onto its new row, and that adds blank movements to the quarter. The fix belongs in the form, probably a guard in the RowLeave handler for the unbound state, and I still need to confirm where that goes. This test file should pin both faults in one place.

So I merge the two tests. The failed-update assertion moves into the richer test, right after the click and before the checks on dates and row count. Then a single run shows whether RowLeave threw and whether stray movements appeared. I update the comment above it to name both Mono causes, RowLeave during Use and the jump onto the new row, since the old comment only mentioned the second. I drop the thin test because everything it checked is now covered. Its temp file and file deletion go with it.

Four tests repeat the same four steps. Each sets CurrentCell to a given row and column, calls BeginEdit(True), sets EditingControl.Text, and asserts that EndEdit() returns true. These are the movements grid with "2500,00" in column 4 (three times) and the debit-rate grid with "12,5" in column 1. I move that sequence into a small private shared helper that takes the grid, row, column and text, with a note that it mimics a user typing and committing. The EndEdit assertion stays inside the helper, so a rejected commit still fails the calling test at that step. The later steps in each test stay unchanged: moving between rows, DoEvents, invoking OnKeyDown with Return and checking CurrentCellAddress.

On edge cases, the helper needs a grid that is already shown, with the target row present. Each caller shows the form first. In the rate test the tab is also switched before the grid is used, and that order has to stay the same. In the merged test the failed-update assertion must come before f.Close(). Otherwise a message raised while closing could be mistaken for a load failure. The MessageBoxCatcher already supplies the file name, so I keep the remaining test's setup exactly as it is.

The merged test should pin down three things after loading under Mono: no failed-update message, exactly the file's movements in the quarter, and the expected grid row count of 3, which presumably includes the new-row placeholder. The typing tests keep asserting the parsed values: 2500000000L in avere, and 0.125 as the debit-rate parameter with no "rows without data decorrenza" warning. The helper must not change what they observe.